The national annex screen builds the paths to its map, importance-factor table and flag images by gluing "res\NAD\" onto the startup folder as a single string with a hard-coded backslash. That only works where backslash is the directory separator. On a system that uses a different separator, the country and EU files are never found, and the screen ends up with missing maps or flags. The image lookup, including the fallback from country-specific files to the EU defaults, should resolve the same files in the same res/NAD folder regardless of the platform's path separator.

Today SetImages builds seven paths for the maps, the importance-factor tables and the flags. Each one is a single Path.Combine call with Application.StartupPath and one literal string such as "res\NAD\EU_map.png", or "res\NAD\" joined to ShortName and a suffix. Path.Combine adds the right separator only between the arguments it gets. Inside each literal the backslashes stay as they are, so everything under the startup folder depends on backslash being the separator. Where it is not, the whole "res\NAD\..." string counts as one file name. UtilBase.FileExists then probably returns false for both the country file and the EU file, which leaves Map1 or Flag empty. The importance-factor tab goes straight to Image.FromFile on the EU path, so it may fail outright.

The fix is to pass "res", "NAD" and the file name to Path.Combine as separate arguments and let it choose the separator. Country files keep ShortName joined to its suffix ("_map.png", "_map2.png", "_IFtab.png", "_flag.png") as the last part. I could also swap the literal backslashes for Path.DirectorySeparatorChar or forward slashes, but that keeps the assumption inside string literals. Splitting the parts is the form Path.Combine is built for, and it reads cleanly. The order of checks stays the same: country file first, then the EU fallback. Map2 still has no EU fallback. Tag is still set to the chosen path, so anything that reads Map2.Tag or Map1.Tag gets a normal platform path. Any other hard-coded "res\..." paths in the project probably need the same treatment, and I still need to look for them.

A test should point the startup folder at a temporary directory with res/NAD holding an EU set and one country's files. It should check that the country images load when they exist and that the EU ones are used otherwise. It should also check that Map2 stays Nothing when the country has no "_map2.png", and that the Tag values match the combined paths.